When no static lib folder is configured, the kernel logs a fatal message and then keeps going, so the code that creates and scans the library folder receives a null path and fails in a confusing way. It should log and then load no static libs at all. Separately, raising the file deploy/undeploy events can fail if the last subscriber unsubscribes between the null check and the call.

In the static lib loading routine, staticLibPath is read from the kernel configuration and only logged with ELogLevel.FATAL when it is null. Nothing stops execution, so the code after it, which creates the library folder when it is absent and then searches it (recursively if staticLibSearchRecursive is set), is handed null. I want the method to return right after logging. That means wrapping the two statements in braces so the return sits inside the if. I'm choosing an early return over throwing, because the comment already frames a missing path as logged rather than fatal to the host, and "no static libs loaded" matches the intent. A test should leave staticLibPath null and check that the fatal message is logged, that no exception escapes, and that no folder is created.

OnFileDeployHandler and OnFileUndeployHandler read the event field twice, once for the null check and once for the call. If another thread removes the last subscriber between those reads, the call is made on null. Copying the field into a local FileDeploymentEventHandler first closes that gap and keeps the "drop when no subscribers" behaviour. Testing the race directly is flaky, so I'd only verify that raising with and without subscribers still behaves as before.